The language menu and the shipped language files have no tests. Picking a language should store it in the settings, relabel the main window and tick the right menu entry. Every translation should carry every English key with non-empty text, so gaps get caught before release.

StartTests.StartUp currently looks up MyApplication_Startup on GetType(My.MyApplication) with NonPublic and Instance binding flags and invokes it on My.Application with two Nothing arguments. That reflection step is tied to one type and one handler. The new language tests need to fire cmsLangs_ItemClicked on the main form, passing cmsLangs as the sender and a ToolStripItemClickedEventArgs for the chosen item, just as a real click would. Rather than copy the reflection, I'm pulling it into a shared Handle(target, handler, sender, e) helper and making StartUp call it.

Handle looks up the method on target.GetType() rather than on a fixed type. It also adds Public to the binding flags, because handlers can be either public or private. Other handlers may share the name but differ in signature, so whether GetMethod could see more than one match still needs a check. The language test should choose Deutsch and confirm the stored setting, a relabelled menu item and the version text. It should then switch back to English in a Finally block so that later tests are not left in German.